In the tree-harvest work state, the silo capacity check stores its result in a local called `flag`. That name says nothing about what the value means, so a reader has to work it out again from the expression. Give the check a descriptive name. Behaviour should not change at all.

The method compares the seed storage `Capacity` against the sum of `TotalCount`, the basket's reserved silo item count and this tree's `TreeRef.Quantity`. The result is true when everything fits. When it is false, the method calls `TryAllTargets()`, sets `isSelectLock`, and then returns the same boolean. Because the local is named `flag`, the negation in the `if` reads poorly. "Not flag" could mean either overflow or fit, and only the comment above makes it clear. Naming it `enoughStorage` makes the branch read as "if not enough storage, send what's selected and lock".

I'm only renaming the local, and I keep the `>=` comparison and the operands exactly as they are. The equality case, where the total exactly meets capacity, still counts as enough. No callers are affected because the name is local. A test should confirm that the return value and the locking side effect are unchanged at the boundary: exactly full returns true, and one item over returns false and locks.